The detector configuration test does not yet check three behaviours. It should confirm that the dynamic mode page leaves exactly one application mode to activate in the work directory. It should confirm that Upload To Workdir records the uploaded file name under [UploadFileName] for every detector. It should also confirm that the mode marked "in use" in the 256 detector's mode list matches its current default subset. Without these checks, regressions in mode activation and file upload can go unnoticed.

The test currently checks that the ini in the detector's work directory has Grid_Enable and Lag_Enable set to 1, then destroys it. For the later group of detectors it checks only the sub product number and the product config code character at index 13 on dets[2]. Nothing checks what the dynamic mode page writes to the work directory. Nothing checks that uploaded files are recorded under the [UploadFileName] section, or that the "in use" entry in ApplicationMode.xml agrees with the detector's own state.

I'll add assertions inside the existing flow, before each Destroy call, so the work directories still exist. For the first detector, ApplicationMode.ParseIni on its work dir should give a single mode, the one the dynamic page activates. For every detector in dets, the Binning_Lag key under [UploadFileName] should read "lag_3072x3072_matrix.lag". For dets[1], the 256 detector, I'll parse ApplicationMode.xml with AcquisitionMode.ParseAppModeList and take the single mode whose Activity is "in use". Its Subset should equal Prop_Cfg_DefaultSubset, since a mode edit before Active updates the current mode. Using Single makes the test fail if no mode, or more than one, is marked in use. That is a stricter check than simply finding the first match.